When a database error happens in one of the web service's operations, the error gets written to the log file, but then the SQL exception is still raised to the caller, and the call fails. Operations in the wsTintometrico service should log SQL errors and carry on like other handled failures, not fault the request for clients.

Each of these six service methods has a catch for the SQL exception, here called `sqe`. It writes the stack trace and message to a log writer `w` and then rethrows with a bare `throw`. Because of the rethrow, the logging is only a side effect, and the client still gets a faulted call whenever the database misbehaves. A general `catch (Exception ex)` follows each SQL catch. I should confirm how that general handler treats failures, since it probably logs and returns a fallback value. The aim is to make SQL failures take a similar handled path.

The smallest fix is to drop the rethrow in each SQL catch and keep the logging as it is. Wrapping everything in new error types would be more than this needs. Once the rethrow is gone, control falls out of the catch, so I need to check that each method still returns a sensible value on that path. Otherwise the compiler will complain about a missing return, or the method will hand back a half-filled result. A test should force a SQL exception and assert that the method returns without throwing and that the log gets the message.